Several UI tests for the customer and admin screens still point at a company called 동광물류 and an admin record with sequence 300. The seeded test data the suite runs against probably centres on 한빛상사, whose admin record has sequence 1, so these tests drift from the fixtures. They search for a company that isn't there, pick an admin row that doesn't exist, and check database counts against the wrong keys. The tests should use the seeded company and admin record so they exercise the real flows. The 전체고객 tab check should also reliably return exactly one row.

The tests open forms from the main window and drive them by control name: search boxes, grid picks, button clicks, message capture and raw SQL counts through Db. In the first flow, after the phone filter is cleared, Search is called with "동광" and every F_CUST_COMPNM in dataGridView1 must start with it. Then "이주임" is picked and the authority text must read "직원". In the admin tab flow, the admin row with f_adminseq "300" is picked, "동광물류" is typed into txtsearch, 김대리 is added, and N_CUSTOMER_DEPT is checked for F_ADMIN_SEQ = 300 and F_SAWON_SEQ = 301. The address-book flow picks f_adminseqc "300" and checks N_CUSTOMER_CUST rows for F_SEQ 300 and 302.

All of these assume a company and admin record that the fixture data most likely no longer has, or never had. The same test's assertions already tie 이주임 and 김대리 to the company named in the 전체고객 check, 한빛상사. So the admin these staff belong to is probably the one with sequence 1, not 300. If that is right, a search for "동광" matches nothing. Assert.All over an empty column then passes, so that check proves nothing, and the next Pick of 이주임 fails. Picking seq 300 fails too, or lands on nothing, and the SQL counts check keys the flow never touches. I will confirm against the seed script before editing. Whatever the fixture says is the ground truth here.

I am changing the tests, not the data. Other tests already rely on 한빛상사 and the existing staff and sequence numbers, and reshaping the seed would ripple into them. The fix is to use "한빛" / "한빛상사" for the company searches and "1" for the admin pick in both the admin tab and the address-book tab. The SQL checks then need F_ADMIN_SEQ = 1 and F_SEQ in (1, 302), so they match what the UI just saved or deleted. The staff key 301 and the other address-book key 302 stay as they are, because they refer to 김대리 and another row that the change does not touch.

There is one knock-on effect. The 전체고객 tab search by s_comp_nm4 = "한빛상사" expects exactly one row in dataGridView5, with the amount/phone string "50,000/010-2345-6789". Once the earlier flows treat 한빛상사 as the company with several staff, a company-only search can probably return more than one person. To keep the single-row expectation meaningful, I will also set s_user_nm4 to "박과장" before clicking cmdInq4. I should check that 박과장 is the seeded contact with that balance and phone. If the grid ever returns several rows, the Equal on a one-element array will fail loudly instead of passing by accident.

There are edge cases to watch. The prefix check with Assert.All passes on an empty collection, so it only has teeth if the search actually returns 한빛 rows. The later Pick of 이주임 is what really proves the search found something. The delete flow expects the message "이주임 적립금이 0원 이상이어서 삭제가 불가능합니다." followed by "삭제되었습니다". That still depends on 이주임 holding a balance under the new admin, which I should verify. The count of 2 for F_SEQ in (1, 302) also depends on how many rows those sequences hold after 김대리 is removed.

No production code should need to change. The tests should pin down that the named company search filters results, that admin seq 1 links to 이주임 and then 김대리, that the save writes exactly one N_CUSTOMER_DEPT row for (1, 301), and that deleting 김대리 from the address book leaves no 김대리 row for F_SEQ 1.